Several internal helper classes in the shared utilities have names that say they transform text: a prefixer, a suffixer, a trimmer, a capitalizer, and a prefixed-string factory. None of them does that. They only pass curried string arguments through to a wrapped format function. Anyone reading the key/value log formatting, or stepping through it, will expect these helpers to change the output, and will waste time looking for text that never gets added. I want these helpers renamed so their names describe what they actually do. Output, call order and formatting must stay exactly as they are.

The present code has a small family of sealed `FSharpFunc` closure classes. Each one holds a single `Inner` function. The factory-style ones, such as `PrefixedStringFactory` and the unnamed middle layers, call `Inner.Invoke` on the argument they receive and wrap the resulting one-argument function in a leaf class. The leaf classes are `StringPrefixer`, `StringSuffixer`, `StringTrimmer` and `StringCapitalizer`. The key/value formatter builds a `"%s: %s"` printf function, wraps it in `PrefixedStringFactory`, and calls `InvokeFast` with `kvp.Key` then `kvp.Value`. The existing doc comment says it outright: the factory "adds no text of its own". The middle-layer comment says it applies the second string and leaves the last one to the next class. So these classes only relay arguments into the format.

The problem is only in the names. A class called `StringTrimmer` that trims nothing, or `StringCapitalizer` that capitalizes nothing, sends a reader looking for behaviour that does not exist. That is costly in log-formatting code, where the exact output matters. The sibling utility files have the same kind of misleading closure names, such as `StringEcho`, `StringSink` and `TripleStringApplier`, and those are being renamed alongside this one. I want this file to follow the same spirit: names that describe how each class forwards arguments.

I am choosing names that say how the class forwards, not what it does to text. The helpers used by the key/value path become `KeyValueStringForwarder` and `KeyValueStringFactory`. The leaves at the end of the two-step and three-step chains become `TwoStepStringForwarder` and `ThreeStepStringForwarder`. The remaining leaf becomes `StringCurryForwarder`. I considered the opposite fix, making the classes do what their names claim, but that would change every log line they feed, so it is wrong. I also considered folding the leaf classes into one generic forwarder, since they have the same shape. That is a larger structural change than the problem calls for and would touch more construction sites. A rename keeps the risk close to zero.

The things that have to move with the rename are the class declarations and their constructors, and every `new UtilitiesV1.…` site inside the factory and middle-layer `Invoke` methods. This includes the `InvokeFast` call in the key/value formatter. The doc comments that refer to the old names by text also need updating: the "Same currying pattern as…" comment and the "Middle layer…" comment. I still need a project-wide search for the old names, in case any other file constructs or refers to these classes. I am leaving the inline note about the format being re-parsed on every call alone, because it is out of scope.

One edge case is that every one of these classes is marked `[Serializable]`. Renaming a serializable type changes its serialized type name. If anything persists these closures, or looks them up by name through reflection, the rename would break it. That seems unlikely for formatting closures, but I will check before relying on it.

A test should pin down that formatting a map entry still produces the key, then `": "`, then the value, in that order, with nothing extra added. It should also cover the two-step and three-step chains and show they produce exactly what the underlying format function yields. Beyond that, the build itself confirms that no reference to an old name is left behind.